In the purchase window, the "check again" action has a quiet failure. When there is no current payment session, the window asks for the license state, but if that request fails (for example, no network), the error is ignored. The flow then carries on as if the check worked, and the user sees no sign that anything went wrong. A failed check should show the same network error state the window already shows when the request throws. Separately, the timeout token sources made for these requests are never disposed, and they should be.

In the refresh handler, the code makes a 20-second CancellationTokenSource and then branches. With a CurrentSession it calls _coordinator.RefreshSessionAndLicenseAsync. Without one it awaits _supervisor.CheckLicenseDetailedAsync and throws the result away. That call returns a tuple carrying an Error, which the earlier handler near the top of the class already inspects. So a failed check in the no-session path falls straight through to the PurchaseWindowFlowState.ShouldShowPaymentConfirmed evaluation with stale state, and nothing tells the user. An exception in the same block probably lands in a catch that shows the NetworkError title and description. A returned error should be handled the same way.

My fix is to fold the check into the else branch's condition: else if the awaited result's Error is not null, call ShowState with Purchase.Reason.NetworkError.Title and .Desc, close: true, and return before the confirmation logic. I'm choosing not to restructure the code into a separate variable with an extra if. The success path then reads exactly as before, and the early return keeps the failure from reaching the flow-state checks. I'm matching the resource keys and the close flag to what the exception path probably uses, so the two failure modes look identical to the user. I'll confirm that against the catch block. I'm not changing the session branch, since RefreshSessionAndLicenseAsync reports its own outcome some other way.

While I'm here, every CancellationTokenSource in the class that is created with a timeout is left undisposed, and each one holds a timer. I'll switch all four, in the license check, the legal consent save, session creation and refresh, to using var. Their lifetime ends with the enclosing block after the await, so that is enough. A test should pin down that with no session and a check that returns an error, the window shows the network error state and does not evaluate payment confirmation. A successful check should still proceed as before.